Achievements that players earn are not always checked out and reported promptly. After syncing with Google Play, or when the player logs into our internal network, any pending achievements should be evaluated right away. Otherwise progress can look missing until some later trigger happens.

Right now the callback passed to SyncWithGoogle only calls AsyncSaveState(null). Nothing re-evaluates achievements after Google's state has been merged in, so anything unlocked by the synced data waits for an unrelated trigger. OnNetworkStateChanged only acts on GooglePlay reaching LoggedIn. Every other network type or state takes the early branch, so an InternalNetwork login currently does nothing here. The fix is to call CheckOutAchievements(null) after the save in the sync callback. I also handle InternalNetwork plus LoggedIn at the top of OnNetworkStateChanged: there I call CheckOutAchievements(null) and return before the Google-only check.

I return early because the Google login path should not run for the internal network. I still need to confirm that CheckOutAchievements copes with a null callback and is harmless when it runs twice in a row, for example after a sync and then a login. Other files probably need to raise the InternalNetwork login event. Tests should check that an internal login triggers a checkout without starting a Google sync, and that a finished sync checks out achievements after saving.